The spline calculation file, like many files in the gears plugin, carries using directives it no longer needs: a bare import of TFlex.Model and a DegreeParameter alias pointing into the shaft namespace. They clutter the header and raise IDE warnings. They should go, with no change in behaviour.

The file imports TFlex.Model alongside TFlex.Model.Units. It also aliases DegreeParameter to TFlex.Gears.Plugin.Shaft.DegreeParameter while still importing TFlex.Gears.Plugin.Shaft in full. Nothing in this file probably relies on a type from the bare TFlex.Model namespace, and the alias looks like a leftover. I am trimming only these two lines and keeping the Units, Dialogs, Shaft, Key and GeneralUtils imports, the Coordinate alias and the static import of StressCalcNiemann.OutputData. The same cleanup is going through other plugin files at the same time.

The risk is in the alias. If DegreeParameter is still used unqualified here, and another imported namespace also declares a type by that name, then dropping the alias turns a clean lookup into an ambiguity error. So I check for uses of DegreeParameter and for a clash before I remove it. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguity warnings, and that the unused-using warnings for this file are gone.